The survey list has no direct way to turn a Project or a partner CarouselProject into a list item, so every caller has to copy the same fields one by one. The survey icon colour also cannot be set. I want a survey item to be buildable straight from either kind of project, with a sensible default icon colour. This keeps the mapping in one place and consistent everywhere the list is filled.

SurveyItem today only has the implicit parameterless constructor. It already holds a TypeMapping dictionary from ProjectKind to SurveyItemType, but nothing on the class applies it, so callers presumably do that mapping themselves. I'll add two constructors, mirroring what OfferwallItem is getting. The Project one looks the kind up with ContainsKey and only sets Type when there is a mapping, so unknown kinds keep the default rather than throwing. It copies Topic, Duration, End, BonusPointsComplete, sets PointsFix, and keeps the project as Payload. The CarouselProject one marks the item as Partner, takes its title from AppEntries.LABEL_Survey, and copies duration, bonus points and both priorities. I'll keep an explicit empty constructor so object-initialiser callers still compile.

I'll also add an IconColor property defaulting to #B0E566, the app's green. The Xamarin.CommunityToolkit.ObjectModel using seems unused and goes. Callers that build items by hand should probably move to the new constructors, which still needs a look. Tests should check that the mapped Type comes out right, that an unmapped kind keeps the default Type, and that partner items carry both priorities and the project as Payload.